In the Test_101 scene built from code, the on-screen touch buttons have no face images, so they show up blank. They should show the right faces for offence (shoot, evade, pass) and defence (block, steal, switch), so that touch players can tell which button does what.

The scene builder creates the virtual control: three TouchButtonControl buttons and a TouchStickControl with a knobRange of 60. It never sets the sprite fields on BSGameManager.VirtualControl, so whatever swaps button faces between offence and defence has nothing to swap in. The fix is to fill those fields while the scene is being built. There are twelve of them: shoot, evade, pass, block, steal and switch, each in a "1" and a "2" variant. Each gets a sprite loaded from Resources under "controls/". I use one small local loader so the twelve assignments read as a table, rather than repeating the path twelve times.

Resources.Load returns null when an asset is missing, so the sprite files have to exist at exactly those names. Next to this, the player indicator sprites get the same treatment. A test should build the scene and check that each of the twelve fields is non-null. It should also probably check that the button faces change when possession flips.